Creating or looking up records on the MIS maintenance screens (categories, codes, groups and users) does not work reliably. When the service finds a matching existing record, it fails instead of handing back that record. Meanwhile the pages fire off the create call without waiting, so the failure is lost, the dialog closes, and the row appears in the list anyway. The service lookups should return the matching record. Add failures should appear to the user, with the dialog left open, so the lists match what is actually stored.

In several service methods I fetch a set of matches into `oMisCkinds`, `oMisCodes`, `oMisGrps` or `oSecUsers`, check `.Result.Any()`, and then assign `_oMisCkind`, `_oMisCode`, `_oMisGrp` or `_oSecUser` by casting the awaited result straight to the entity type. The awaited value is a collection of entities, not a single one, so that cast cannot succeed. It probably throws an invalid cast exception whenever a match exists, which is exactly the case the branch exists for. The fix is to take the first element of the awaited sequence.

I use `First()` rather than `FirstOrDefault()` because the enclosing `Any()` guard already ensures the sequence is non-empty. I don't use `Single()` because these queries have never promised uniqueness, and I don't want a new failure mode when two rows match. The catch is that with more than one match, which row wins depends on the query's ordering, and that still needs a look. The guard still reads `.Result` before the await, which blocks on the task. It does no harm once the task has completed, but I am leaving it as it is for now.

The pages need matching changes. Their `Add` methods currently start the create call with a fire-and-forget `Task.Run` and discard any exception. I make `Add` and `OkClick` async and await `CreateAsync_*` inside a try/catch. On failure they show a danger toast and return false, so the dialog stays open and nothing is inserted into the list. Tests should pin down two things. First, a service lookup that finds an existing row sets the field to that entity instead of throwing. Second, a failing create leaves both the dialog and the list unchanged and shows the error.